The header comment of the menu port system no longer matches how the ports behave. It never mentions the name-entry message that carries the characters typed each frame. It describes button selection loosely, without saying which touch counts or that the touch must begin on the button. It also does not say how to look up an open port. I want the description to match the behaviour, so that a test suite driving the ports the way the native core does can rely on it.

The comment lists the messages sent back through s_toNative: select, view volume mask, move pad position, the ints of SendInts, and generic sends. It has no entry for the name entry's per-frame typed chars, which I am adding as { 4, c... }. The button paragraph says "a touch pressed on" a button. What is meant is the touch TouchPad last took, and it has to begin on an enabled button of an active part. A finger sliding onto a button does not push it. I also note that GetPort(port) returns an open MenuPortItem or the StaffrollPort, and null once the port is closed. The new tests assert that null after CLOSE, so the note states a promise the tests hold the code to.

In the ITEM_INT case I am rewriting the packed value as (message[5] << 16) + (ushort)message[4]. The two halves share no bits, so this gives the same int as the OR form. It only reads as hi times 65536 plus the unsigned lo. A test should still cover it: a value with lo above 0x7fff and a negative hi must come through whole. The same round of work makes m_itemParamTable public for the tests. Strings sent with ITEM_STRING are built from every short after the header, so a test that writes "v" plus the key into each IText should find the text on the menu unchanged.